This button widget still refers to the old names for its widget type and its action availability states (ActionButton, Hide, Disable). The shared enums now use lowercase names (button, none, disabled), so the widget must use them. That keeps it building and behaving like the other widgets.

Today the widget sets m_procType to BizProcWidgetType.ActionButton by default. When it refreshes its state, it starts from ActionAvailability.Hide if no action resolves. It then disables itself on Disable and clears InnerVisible on Hide. The other widgets are being moved to a single vocabulary: button for the widget type, none for hidden and disabled for disabled. The enum definitions are probably being reduced to those names at the same time, so the old members would stop resolving here.

The fix is a direct rename that keeps the branching as it is. none takes the place of Hide both as the fallback and in the hide branch, so the existing comment that a missing action hides the button stays true. I am not remapping meanings or adding states.

A test should check four things: the default widget type is button; a null action ends with InnerVisible false; an action whose availability is disabled sets Enabled to false; and an action with any value other than disabled or none takes the else path.